The licence-gate tests read and depend on the machine's real registry, so their outcome varies with whatever is stored there. They also cannot be seeded with a particular licence state. Nothing yet pins down what a command-line start does when the main key has been revoked. It should log that the licence was revoked and that it is aborting, and it should not log the ordinary registration-key complaint. Separately, the test main form records only dialog type names, so message boxes with different captions cannot be told apart.

Today the command-line and window-start tests build their licences from RegistryBase.GetInstance with the product name. That ties them to real machine state and gives no way to seed a setting before the licence is created. I want each test to build on a TestRegistry constructed with the same product name, keeping the product names the tests already use. Then a test can prepare a state such as a revoked main key without touching anything outside the process. Mocking the licence itself would skip the real creation path in ProgramLicenseCreator, which is exactly what should be exercised.

The new revocation test creates the 999 licence from a seeded registry. It checks that MainKeyIsRevoked is true and that CheckIncorrectLicenseInCmd returns true. It also checks that one logged error mentions both "Your license has been revoked" and "Aborting at", and that no error mentions "Registration key". That last check is the edge I care about. A revoked key must be reported as a revocation only, not also as a bad registration.

TestMainForm gains the form caption in what it records, as the type name, a colon, a space, and then form.Text. This lets the help test tell a warning message box apart from other message boxes. The catch is that the eligibility-responder test currently asserts an exact "FrmLicenseRegistrationNoTrial" entry in DialogsSeen, and that would stop matching once captions are appended. It should instead accept any entry that starts with that type name. The registration form's caption is probably not something that test should depend on.